The swordfish settings provider never gets the real network device id: the group it builds always carries an empty Guid. Rows for two different devices are also silently merged instead of being rejected. It should key the settings by the device id stored with each row, so that one device works and several devices fail.

The query selects NetworkDeviceId, SettingType and CurrentValue from swordfishSettings. Dapper maps each row into QuerySwordfish, but that class names its id property SwordfishId. Nothing in the result matches that name, so every row comes back with Guid.Empty. The rows are then grouped on that field, which always yields at most one group. SingleOrDefault therefore never throws, even when the table holds rows for several devices, and the group key is always empty. The comment above the query promises that it throws when rows span more than one id, so the current behaviour breaks that promise.

I could alias the column in the SQL. Renaming the property to NetworkDeviceId is simpler, though: it matches the table column and keeps the query text as it is. After the rename I need to check the rest of the class for any other SwordfishId reference, probably where the group key is read. A test should pin three things: a single device's rows produce its real id as the key, rows for two devices throw, and an empty table gives null.